The ParamValue branch of the MAVLink message switch uses misleading local names. The pattern variable for a UasParamValue message is named as if it were a heartbeat, and the index of the NUL terminator in the parameter ID is named as if it tracked queued offsets. This makes parameter handling hard to read and review. The wanted outcome is clear, accurate names in this branch, with behaviour unchanged.

In the UasParamValue case, the pattern-matched message is bound to a variable called Mavlinkbeat. The name suggests a heartbeat message, yet the code reads ParamId, ParamCount, ParamValue, ParamType and ParamIndex from it. The code builds a string from ParamId, searches for '\0', and cuts the string at that point when it is found. It then stores ParamCount in paramsCount and builds a MAVLinkParam. For ArduPilot autopilots the stored type is MAV_PARAM_TYPE_REAL32; otherwise it is the message's ParamType. The local queuedOffsets holds only the NUL position, so that name is wrong as well. The logic is fine; the names mislead anyone reading it, especially next to the real heartbeat handling in the same switch.

I'll rename the pattern variable to paramValue and the index to nulIndex, and update every use within the case block. No other variable in this case block is named paramValue, and the property access paramValue.ParamValue still resolves to the message member, so the pattern variable does not collide with it. I'll leave the truncation check (!= -1), the ArduPilot branch, and the ParamIndex initializers exactly as they are. The renames are local to the case block, so nothing elsewhere should need to change, though I'll make sure the block compiles. No new test is needed, but existing parameter-download behaviour should stay identical, including IDs that have no NUL terminator.